The COM-visible Set_Appserver method on IKNmEscar takes two parameters named only valueA and valueB. Nothing in the interface says that the first is the application server's host and the second is its port. Callers from COM clients or other code have to read ServiceWrapper to learn the order. The parameters and the backing state should have names that say what they hold, with behaviour unchanged.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It then builds a ServiceWrapper<IKNmEscarWCF> whose Channel becomes com. InicializaServer calls Set_Appserver again with the stored fields before ProgramLogin, so the values are reused. The wrapper joins them into a net.tcp address of the form "net.tcp://" + valueA + ":" + valueB + "/" + nombre. That makes the first value the server and the second the port, but nothing in the names says so. I will rename the interface and class parameters to pStServidor and pStPuerto. This follows the p-prefixed style already used in the interface, such as pDataIN and p_txtError. The fields become g_servidor and g_puerto. I will also rename the ServiceWrapper constructor parameters to servidor and puerto so the address-building code reads correctly.

Renaming is the whole change. Adding a typed port or validation would change the COM signature and the behaviour. Renaming parameters keeps the COM signature, because types and order stay the same. C# callers that pass named arguments (valueA:) would break, so I probably need to search for them. No logic changes, so a test that calls Set_Appserver with a host and a port should still get a channel for the same endpoint. A test could also pin down that InicializaServer reuses the same server and port.